The Windows Forms code in this namespace refers to Application and FileDialog by short name. That is now ambiguous, or may bind to the wrong type, so the project fails to build or risks calling the wrong API. Every such use should clearly mean the Windows Forms type, with no change in behaviour.

Today the dialog helpers take a bare FileDialog. AddFilterToDialog sets DefaultExt on the first filter and joins later ones with "|", and ClearFilterForDialog empties DefaultExt and Filter. The shutdown path stops and disposes RealTimeBackgroundValidator.Instance and then calls Application.Exit(). Other files in the same namespace use the same short names: Application.DoEvents() and Application.ProductVersion, which the layout save stamps and the layout restore compares against. The short names probably now clash with another type brought into scope, so they no longer resolve cleanly to System.Windows.Forms. I still need to look at which using or type causes the clash.

I could add a using alias in each file. But an alias is easy to miss in a new file, and it hides which API is meant. Writing System.Windows.Forms. in full at each call site is explicit, keeps the meaning local, and matches how the new FileInfoEditSupport casts to System.Windows.Forms.FileDialog. So I'll qualify the uses in this file and the matching ones in the sibling files. Behaviour must not change. The build should succeed. The filter index and DefaultExt handling should stay the same, Exit should still run only after the validator is disposed, and layout version checks should still compare against the Windows Forms ProductVersion.